The table tree in the editor does not follow the "group by book" view setting: tables always sit under their book nodes, even when the user wants one flat list. Rereading the tree is also lossy. A book that was hidden for having no tables stays hidden even after a table for it appears. After the tree is rebuilt, activating an open table view no longer selects its entry. The Edit Table and Delete Table menu items do nothing. The tree should reflect the current grouping, keep books and tables in step, and let those two menu items act on the selected table.

Right now `ResetTables` clears the tree and builds one node per book from `Shared.Books.AllBooks`, and `m_bookToNode` maps each book name to its node. The method that adds a table always looks up the book node and puts the table under it. If the book has no node, the table's node is built but never attached. `RereadTree` only clears the children of the existing top-level nodes and then reads the tables again. So the tree can never switch between grouped and flat, and a book node that the pruning pass has removed stays removed. `ActivateView` selects `view.TreeNode`, which is simply the node the view was opened from. Once the tree is rebuilt, that node is no longer part of it.

The fix is to make `RereadTree` call `ResetTables` before `ReadTables`, so the whole tree is rebuilt against the current `MainFrame.Current.GroupByBook`. When grouping is off, the table node goes straight to the top level, in file order. That breaks the pruning pass, which removes every empty top-level node and would now delete every table. It has to skip nodes that carry a "table" property. When grouping is on and a book node was pruned earlier (its `TreeView` is null), adding a table under it puts the book back into the tree first.

For view activation, I considered updating each open view's `TreeNode` after every rebuild. That would tie the toolbar to every view's state. A cleaner option is a map from table element to its current node, filled as each node is created and cleared in `ResetTables`. `ActivateView` then looks the node up by `view.TableNode`, so it always gets the node that is live now. One thing still to check: a deleted table's entry stays in the map until the next reset.

The main frame needs a way to know which table is selected, so I'll expose a property that returns the selected node only when it carries a table, and null for a book node or no selection. The new handlers behind the Edit Table and Delete Table menu items use it. Edit opens or activates the table's view and runs its edit dialog. Delete asks for confirmation first. A table whose book is unknown now shows up in flat mode, but in grouped mode it still gets a node that is never attached.

Tests should cover these cases:
- Toggling the grouping and rereading gives a flat list or a book hierarchy as expected.
- In flat mode, no table is pruned.
- A book hidden for having no tables comes back when a table for it is added.
- After a reread, activating a view selects the node for that view's table.
- The selected-table property returns null when a book node is selected.